The "http" command takes an optional timeout after the URL, but it is handled awkwardly today. All trailing arguments are turned into a list of floats, and only the first is ever used. The optional timeout should be treated as one value that is either present or absent, with the command behaving as before.

Right now Main accepts "http" with two or three arguments. It runs args.Skip(2) through a Select that calls float.Parse with InvariantCulture, builds an array, and hands it to Http as float[] timeOut. Http then checks timeOut.Length == 0 to decide between the two ClientAsyncHttp.Create overloads, and otherwise uses timeOut[0]. The argument count check already caps the extra values at one, so the array only ever stands for "maybe one value". That makes the code look more general than it is.

I'll pass the third argument as a nullable string, using args.ElementAtOrDefault(2), which yields null when only the URL is given. Http then picks the overload by null and parses the timeout with float.Parse and InvariantCulture only when it is present. This is preferable to keeping the array, because the signature now says exactly what is accepted.

One difference in behaviour: a malformed timeout still throws, but the exception now comes from inside Http rather than during argument handling in Main. No other callers should need changes, though other uses of Http are worth a quick check. A test should cover the URL-only path, which takes the default Create overload, and a culture-independent decimal such as "1.5".